The xyz2blh conversion never finishes for some inputs. For example, X 1495150.2879, Y 2139946.0687, Z 5808064.4277 should give a latitude of about 65.5628° and a height of about 7435.6 m. Instead the latitude iteration keeps running. The conversion should end for every valid input and still print latitudes to 8 decimal places.

The latitude loop refines tgB by adding a correction B_old on each pass. It stops only when the absolute size of B_old drops to 1e-24 or below. A double carries about 16 significant digits, and at 65° tgB is above 2, so one ulp of tgB is around 4e-16. Once the iteration has converged, B_old is only rounding noise of that size, or it flips between tiny values. It can almost never fall under 1e-24 unless it comes out exactly zero. The loop therefore spins forever for points like this one. The earlier test cases probably happened to land on an exact zero.

I'll make the tolerance relative: stop when |B_old| is no more than 1e-15 times |tgB|. That ties the threshold to the precision tgB can actually hold, at any latitude. A larger fixed absolute tolerance would be too coarse near the equator and too tight at steep latitudes. At the equator, Z is 0, so if tgB is also 0 the correction should compute as exactly 0 and the loop ends. A relative 1e-15 is still far below what 8-decimal degrees need, so the existing expected outputs should not change. The new test case should pin down that the problem input both terminates and prints B 65.56280914, L 55.03307448 and H 7435.5966.